DateTime values read back from the binary stream, both generic DateTime values and the date in ProductionEventArgs, are written as invariant-culture strings but parsed with the current culture. On machines with a different culture they can fail to parse or come back as the wrong date. Reading them back should give the same value on every machine, whatever its culture.

Two places read a DateTime from a string: the ValueType.DateTime branch of the value reader and the ProductionEventArgs deserializer. Both call DateTime.Parse with no culture argument, so the current culture is used. The comments on both say the string is written with the invariant culture. That mismatch is the bug. An invariant-formatted date such as month/day/year can be read as day/month/year under another culture, or throw, so the result depends on the receiver's settings. The fix is to pass CultureInfo.InvariantCulture to Parse so it matches the writer. I won't change the writer or switch to ticks or ToBinary, because that would change the wire format and break already-serialized data. I still need to confirm the writing side really uses the invariant culture, and that CultureInfo is already imported in this file.

The time-zone behaviour stays as it is. There is no zone marker, so the receiver gets the sender's local clock time, and I'll update the comment to say only that. A test should write a DateTime, switch the thread culture to something like de-DE or en-GB, read it back, and assert the values are equal, including a day above 12.